Opening a track file that turns out to be unusable, such as a bad POI file or a track with no position points, leaves the file held open. Sometimes it also leaves the Open Track button disabled. The app should refuse the file cleanly and stay usable for the next attempt. A related GPRMC sentence with too few fields should not be parsed.

When the POI-format check fails, the code shows "非正確POI格式!!!" and returns early. It never closes r_trip_log or r_poi_track, so the reader stays open and the field still points at it. The catch around the open-track flow only shows the exception message. It does not re-enable buttonOpenTrack or release r_trip_log, so a failure partway through leaves the button dead and the file locked. I'll close and null the reader on each early return. In the catch I'll re-enable the button and close r_trip_log only when it is non-null, since the failure may happen before the reader exists. Doing the cleanup at those exits keeps the fix small, rather than restructuring everything into using blocks. The GPRMC branch runs with str_Ary_Count >= 8 but probably reads one field past that, so I'll require at least 9.

The test should feed a track whose only sentence is a GPGSA line. It should expect exactly one dialog, the button enabled afterward, and r_trip_log null. The training-file reader probably needs the same close in its own catch.